Performance sampling ignores the EnablePerformanceMonitor system setting. It samples even when the setting turns monitoring off. Once one counter's sample fails, the enabled counters after it are never sampled. Monitoring should respect the setting, and one failed sample should not cost the rest of the round.

InsertMonitorResultRule() reads EnablePerformanceMonitor through SysFunction.BoolParse and then throws the result away, so the switch does nothing. When it is off, I want the method to return true straight away. That way a disabled monitor counts as a successful round, not a failure that could trigger restarts. Inside the reader loop, `isSuccessful && this.InsertMonitorResultRule(...)` short-circuits. After the first failed insert, the per-counter call stops running, and every later enabled counter is skipped for that round. I could break out of the loop or track failures some other way. Putting the call first and ANDing isSuccessful after it is the smallest fix: every counter is still sampled, and one failure still marks the round as failed.

The monitor loop resets _TryTimes to 0 even right after it calls ReStart(), so its retry count never grows. That reset belongs only in the success branch. Tests should refuse the insert for one PerformanceID and check that the round returns false while the other counter still gets its sample. Another test should check that TryTimes climbs while inserts are refused and falls back to 0 once a sample succeeds.